In the panel's arrange code, the local variable holding the clip geometry is named `clip1`. The trailing digit implies there are other clips when there is only one, which makes the code harder to read. Rename it to something plain and keep the behaviour exactly as it is.

Right now the code builds a RectangleGeometry into a local called `clip1` and sets its Rect to start at the origin, with a size from GetElementSize(Width, Height). It then assigns that geometry to this.Clip. The comment explains that the clip keeps the child's overflow inside the panel's own Width and Height. There is no second clip, so the numeric suffix reads like leftover clutter. The fix is to rename the local to `clip`.

This is a pure rename inside one method. The variable is local, so nothing outside the method can depend on the name. I only need to check that no other local in the method is already called `clip`. I'm deliberately not changing the geometry, the origin or how the size is computed. No existing test should change, because the clip rectangle and the reported size stay identical. Any test that checks Clip's Rect against Width and Height should still pass unchanged.